Copying favourites into a new area does not work for the vefavor free form. Saving the shown favourites into another area, which is what VefavorViewModel.KopierenIn_Click triggers, should append every row with a non-empty link and keep its sort value. The copy check should then confirm that the new area exists, so that it appears in the area list. Right now the copy step fails, and users cannot create new favourite areas from the standard ones.

The save path in this data class loops over the table's rows and writes INSERT INTO vefavor statements into the area named by the "bereich" extended property. The filter that skips empty links reads the column "mtxlink". The sort value is read from "mtxsort". The "K" (Kopie) check calls DDRFreeSelect.bSuchVorhanden with "mtxkz = …". Every other field in the same statement uses the mfv prefix: mfvlink, mfvtooltip, mfvnoaktiv, mfvpicture, mfvsepar, mfvalin. So the mtx names look like leftovers from a sibling class with a different prefix. The rows come from the vefavor select, so Field<string>("mtxlink") probably throws on a missing column before anything is inserted. The existence check would query a column that vefavor probably does not have.

The fix is to rename all three spots to mfvlink, mfvsort and mfvkz. The comment above the loop mentions the same columns, so it gets the same rename. I still need to check whether the select that feeds this table or other methods in the class use mtx names. The test should build vefavor through DDFactoryFree and select area 0 with cb_menus. It should save the rows into a fresh bereich and assert that the save succeeds and that "K" reports the area as present. It should also check that GetList includes the area and that the row for link vfps:CRM{kdnummer} keeps its mfvsort of 6.